Converting between a StringCollection setting and a Dictionary<string, string> means calling CommonUtils.ToDictionary(...) and CommonUtils.ToStringCollection(...) by their class name. The autosave code keeps its title-to-temp-file map in settings this way. These conversions should read naturally on the values themselves, and tests should be able to check that the map round-trips cleanly.

CommonUtils is a plain public class that holds only static members, such as IsSketchWall and the two converters. ToDictionary takes a StringCollection and returns an empty dictionary when the collection has no entries. ToStringCollection walks a dictionary to build lines. The autosave tick probably stores "title:file" lines in Settings.AutoSave, and with the current form every caller has to write the static call out in full. The smallest change is to mark CommonUtils static and add `this` to both parameters. That turns the converters into extension methods, and existing calls of the CommonUtils.X(...) form still compile. A static class cannot be instantiated, so I still need to check the project for any `new CommonUtils()` or any inheritance from it.

The test should build a map from lines like "title:file", including a value with its own colon such as "C:\tmp\x.mdzx". It should check that the first output line reads "図面1:a1b2.mdzx" and that converting back gives a dictionary equal to the original. This only holds if just the first colon splits the key from the value, and I need to confirm that in ToDictionary. An empty StringCollection should give an empty dictionary.